The check that decides whether bins are narrow or twice as wide compares absolute latitude against a bare literal that has no visible tie to the block grid. The cutoff should be stated as a whole number of block heights, so it stays aligned with the latitude block rows and follows any change to block size.

Right now the lookup picks the block width in base units by testing ltAbs.BaseUnits < 176947200, then uses 32 * BinWidthBaseUnitsLo or 32 * BinWidthBaseUnitsHi to compute lgIndex. The latitude row index comes from shifting ltAbs.BaseUnits right by BlockHeightBaseUnitShifts. The literal for the width switch is opaque. Nothing in the code ties it to BlockHeightBaseUnits. So I can't tell whether the switch lands exactly on a row boundary, and it would silently drift if the block height ever changed. I want the cutoff to be exactly 900 block heights, written as 900 * BlockHeightBaseUnits. Then the width change happens at the start of row 900 and follows the constant.

I'm keeping the strict less-than. A latitude exactly at the cutoff still gets the wider bins, and since the row index is computed from BlockHeightBaseUnitShifts, that latitude falls in row 900. The product should be folded at compile time. Its value still needs comparing against the old literal, to be clear whether this only renames the cutoff or actually moves it. A test should check latitudes one base unit below and exactly at the cutoff, in both hemispheres. It should confirm which bin width is used and that the row index is 899 and 900 respectively.